Several library paths have no tests: pocket toolpath generation, loading an IGES file, sorting loose line segments into a chain, and saving and reloading the NC settings. Each of these can break quietly. A segment sort that never finishes would simply hang the caller. A setting that does not come back after save and load would be lost without warning. We want tests that fail clearly in these cases: a square pocket gives its expected toolpath, a one-line IGES file gives one line, out-of-order segments come back chained in order, a saved NC setting is read back, and header entries keep their names.

Today these classes are used from the forms, but nothing checks their results directly. ClsPocketList.MakePocList takes a pocket outline and produces an NC list. ClsIGES.Load fills Figlist. ClsObjectList.GetSort orders segments into a chain. ClsNcEnv has Save and Load against a folder. A bug in any of them only shows up when someone works through the UI. The sort is the worst case, because a loop that never ends would hang a test run rather than fail it.

I want one test that walks the chain: a 100×100 square pocket with its NC list count, a one-entity IGES line, then a segment sort. I give the sort three segments out of order, 0–10, 20–30, 10–20, so it really has to join the middle piece instead of passing the input through. I run GetSort on a background thread and Join with a 5000 ms limit. That way a hang fails with "sorting never ends" instead of blocking the whole run. IsBackground also keeps a stuck thread from holding the process open. After that I check the x values from GetXyzList are 0, 10, 20, 30. I write the IGES file into the test folder, probably using the Iges line helper the file already has, so the test needs no fixture file.

The second test changes SwGcodeModal away from its default, saves it, loads it into a fresh ClsNcEnv and checks the value. The folder is passed with a trailing separator, since Save and Load probably join the file name onto it directly. It also checks that ClsNcHeadList.GetNcHfpHead(HFP_ST10) returns the head named "ST10". That pins the mapping from constant to name, which a reordered table would break.

To compile, I need System.Linq for the Select, plus the TalvaTia.Pocket and TalvaTia.SolidWorks namespaces. ClsObjectList probably lives in TalvaTia.SolidWorks; I still need to check that. The expected count of 12 for the pocket is written as a literal, so the test fixes it in place rather than deriving it. If pocket generation changes on purpose, that number has to be reviewed.